The two status lookups, one for a payment and one for an invoice, each carry their own copy of the same logic. That logic checks that the PayKeeper response is an object with an "id", deserializes it, and otherwise logs and returns an error text. The copies can drift apart, and any fix has to be made twice. Please fold them into one path. What callers see, null plus an error message, must not change.

Right now GetPaymentStatus and GetInvoiceStatus each call the service synchronously, InfoPaymentsById or InfoInvoiceById, through GetAwaiter().GetResult(). Each then tests whether the returned JToken is of type Object and contains the "id" key, and if so deserializes it with JsonConvert into its own response type. Otherwise each builds "Try get Payment status error: ..." or "Try get Invoice status error: ..." with the raw response, logs it through PluginContext.Log.Error, and returns null. The bodies match except for the target type and the word in the message.

I'll keep both public signatures, out parameter included, and turn them into one-line forwards to a private static generic helper. The helper takes the JToken, a label for the message, and the out error, with a class constraint on T so it can return null. Passing the label as a string keeps the log text identical to today's, "Payment" or "Invoice". I could key the helper off the service call instead by passing a delegate, but that adds indirection for nothing. Only the response handling is duplicated. The sync-over-async call stays exactly where it is. Because the message text and the null-on-failure contract are preserved, callers should need no changes, though I'd still check where these methods are used. A test should feed in a valid object with "id", an object without it, and a non-object such as an array. It should check the deserialized result, the null return, and the exact error string for each label.